An egg that is already sitting in an incubator can still be tapped, and the egg panel opens for it again. The panel should open only when an incubator is free and the egg is not already incubating. This prevents re-incubating the same egg and using up an incubator twice.

The egg-button handler in ManagerGame handles eggs in one of two ways. An egg whose sprite matches incubatorControl.end[n] opens the result panel. Any other egg opens panelEggs whenever totalIncubator >= 1. Nothing checks whether that egg already has an incubator, so a second tap on an incubating egg opens the panel again. I'll add a check that incubatorImage[n] is inactive to the same else-if. I prefer that to a separate per-egg flag because the incubator image already records whether the egg is in one. The comment needs updating to match.

The existing test only covers the case where no incubator is free. I'll rename it and extend it to cover both cases. It starts with TotalIncubator=2, so one incubator stays free after the first one is used. Then it opens egg 0, confirms with YesPanelEggs, clicks egg 0 again, and asserts that panelEggs stays inactive. With a spare incubator left, the only thing that can keep the panel closed is the egg already being incubated.